The shared base data-entry form still sits under the Xtra-branded namespace (Dalratra.Forms.InheritsXtra). It should be moved under a Dalratra-branded namespace so the code reflects our own naming rather than the vendor-style prefix. Every form and helper that derives from or refers to that base form must keep compiling and behaving exactly as it does today.

In this database helper class, HaveUserInfo, IsCorrectionTabelsForm and IsSeparate all take a Dalratra.Forms.InheritsXtra.DataForm. IsCorrectionTabelsForm only runs type checks against specific data-entry forms such as FrmBill, SingleBond and SingleNotePaper. Now that the base form type lives under Dalratra.Forms.InheritsDalratra, these fully qualified parameter types no longer resolve. The fix is just to requalify each signature. The bodies stay the same, because they depend only on the instance and the subclass checks, not on the namespace.

I keep the fully qualified style instead of adding a using directive. That keeps the edit small and avoids ambiguity with the Forms.DataEntry references in the same file. The same rename has to reach every subclass, such as RestaurantPOS, FrmTouchPOS and FrmDailyEntries, and every cast or type test in the controls, device and report code. Some related types under EnterDataXtra and XtraControls are moving too. For tests, the main thing is that the solution builds with no leftover InheritsXtra references. After that, IsSeparate and HaveUserInfo should still return the same results for the listed forms.